When opening the callback service host for Setup Center event subscriptions fails, for example because the address cannot be bound, the broken host stays in place. Later subscribe or renew attempts then keep failing instead of trying again cleanly. A failed open should leave the receiver in a state where the next call can build a fresh host and succeed.

Right now, when the host is missing, the code creates `_siplaceSetupCenterCallbackServiceHost`, builds a binding with `EndpointHelper.CreateBindingFromEndpointString`, adds the `ISiplaceSetupCenterNotifyNewDuplex` endpoint and calls `Open()`. If `AddServiceEndpoint` or `Open` throws, the field still holds the half-built host, which is probably faulted. On the next call the enclosing check probably sees a non-null host and skips setup. The code then goes on to subscribe with a callback endpoint that is not listening, or it fails again on the dead host.

I'll wrap both the endpoint registration and the open in a try/catch. In the catch I copy the host into a local, null the field and call `Abort()` on the local. Aborting beats `Close()` because closing a faulted host throws, and I don't want cleanup to hide the real error. I rethrow with a bare `throw` so callers still see the original exception and stack. A test should make `Open` fail once, for example with an address that is already in use, then check that the field is null and that a second call with a valid address opens a new host.